In the time-string parsing helper, the offset variables have misleading names. The one holding the minutes of the "+hhmm" offset is called wAddMs, which reads as milliseconds. The names should say hours and minutes, so the offset logic is easy to read and check, with behaviour unchanged.

The code reads two digits at positions 20–21 as hours and 22–23 as minutes. The comment above it says so ("+0930" gives 9 and 30). It then negates both when the sign at position 19 is "+", and passes them to AddHours and AddMinutes. The hours value is stored in wAdd and the minutes in wAddMs. The "Ms" suffix suggests milliseconds, and a bare "Add" says nothing about the unit. Anyone checking the sign handling or the units has to cross-reference the Substring offsets to know what each holds. I am renaming them to wAddHours and wAddMinutes, matching the comment and the methods they feed. Parsing, negation and the calls stay the same, so this is naming only.

Both variables are local, so every use sits within this block and nothing else needs to change. While here, I notice that the results of AddHours and AddMinutes are not assigned back to wUTCDateTime2. If that is a DateTime, this needs its own look. I am keeping this change to the names. A test of the offset handling would pin down how "+0930" and "-0500" inputs are actually converted.